The sandbox wrapper has three problems. Its finalizer touches the owner Lua state from the GC finalizer thread, which can race with code that is running Lua. Create hands back a sandbox object even when the sandbox could not be made. DoFile on a deleted sandbox leaves the loaded chunk on the stack and then runs it anyway. All three should fail cleanly and keep the stack balanced.

Today ~CpLuaSandbox calls DeleteSandbox directly. That reaches into the owner's LuaState on the finalizer thread while another thread may be inside Lua, and the Lua state is not something to touch concurrently. CpLuaExecuter is gaining a queue, PostFinalize, which RunFinalize drains at the start of LoadFile, CallFunction and CallResume. So the finalizer only enqueues DeleteSandbox, and the work runs on whichever thread next calls into Lua. CpLua's ~CpLua gets the same treatment for DeleteThread. I prefer this to locking: a lock would still let the finalizer thread touch Lua, and deferral keeps all Lua work on the threads that already run it.

Create ignores the bool from CpLuaSandboxManager.CreateSandbox, so it can build a wrapper around a sandbox that does not exist. It should return null and the doc comment should say so. In DoFile, SetEnvironment's result is also ignored. When the sandbox is gone, the chunk is then called without the sandbox environment, so its globals can end up outside the sandbox. Instead, I pop the loaded function, set last_error_message_ to "Sandbox not found", and return false. Tests should pin this: after DeleteSandbox, DoFile fails with that message, the owner's UsedStackSize is unchanged, and a function defined in that file does not exist globally. A separate test should check that collected sandboxes and threads are cleaned up on the next call.